In the branch that runs before the submission deadline, the node looked up as the electronic-method (efileSys) node is held in a variable called `bidopen`. That name suggests the bid-opening node, which misleads anyone reading or debugging this path. The variable's name should say which node it actually holds.

The before-deadline branch looks up the first entry in `GlobalVariableEx.lstSystemNode` whose `NodeType` equals `EvalNodeType.ElectronMethod.ToInt32()`. It passes that entry to `FinishNodeInInit` and `CommonHelperEx.FinishSysNode`, then sets `sleepTime` to 30 and returns 10. The comment says this is the efileSys node (NodeType 29) and that it and its predecessors get finished. Calling the variable `bidopen` suggests a different node, probably the bid-opening one, which makes it easy to misread what gets finished here. I am renaming it `efileNode` to match the comment and the enum value.

This is purely a local rename. The query, the two calls, `sleepTime` and the return value all stay as they are, so behaviour does not change. The variable is local to this block, so nothing elsewhere needs updating. The possibly-null result of `FirstOrDefault` is still handled however it was before. No new test is needed. Existing tests on this path should pass unchanged and still confirm that the ElectronMethod node is finished.